Calling Build on a measured-data builder held through its base type (MeasuredDataBuilder) runs the base logic, not the specialised builder's logic. Opacity, manual-input and similar builders then produce wrong data. Build should use the real builder's logic whatever the variable's type.

Today the specialised builders only hide the base method. One declares `public new MeasuredData Build()`. The opacity builder (white and black readings) and the builder that rejects mixed spectra and XYZ colours declare a plain `public MeasuredData Build()`, which is also hiding. Because of this, the method that runs depends on the static type. Code that holds these builders as MeasuredDataBuilder gets the base implementation and silently skips the opacity combination and the checks. Changing each of the three to `override` makes dispatch follow the runtime type. For that to compile, the base Build has to be virtual or abstract, so I need to update MeasuredDataBuilder as well. I also still need to check the project for other subclasses that hide Build the same way.

The test should pin down both paths. For manual input, one XYZ colour plus a UserName property should come back as the first colour's X and a CreateUserID entry. For opacity, I build white and black measured data, assign a MeasuredOpacityDataBuilder to a MeasuredDataBuilder variable and assert that Build through that reference returns colours.